In the Vocab game the picture grows far too fast. It keeps its scale from one picture to the next, so after a short run of right answers it spills out of its frame. The grow speed should be slowed so that a typical streak, with one answer every few seconds, leaves the picture inside its frame. The Smash lines must keep their current speed.

The speed object sets its base speed when it is configured. In SMASH mode that is userSpeed times travelDistance times LogicFrameController.TargetFrameTime, divided by TRAVEL_TIME_MS (20000 ms). In GROW mode it is userSpeed times GROW_FRAME_TIME_MS (16) divided by the same TRAVEL_TIME_MS. So at userSpeed 1 a whole picture scale takes 20 s, the same time a Smash line takes to cross the screen. That fits Smash, where each line starts over. The grow picture does not: its scale carries over from picture to picture. At that rate, six answers at 4 s each already add about 1.2 scale before streak bonuses, so the picture overflows.

I want to give GROW its own time constant and leave TRAVEL_TIME_MS alone, so Smash does not change. Scaling by a factor inside the GROW branch would hide the intent. A separate named constant of 100000 ms per whole scale makes the timing clear. Its doc comment should say why: the scale persists, and six quick right answers should grow the half-size first picture by only a modest amount. The class summary should also say that GROW uses its own travel time. The streak multiplier, the rebound (where GROW speed goes negative), the last-chance bonus and the off-screen speed-up all build on the base speed, so they scale down with it. I still need to check that the rebound amounts still feel right. A test should check that GROW base speed equals userSpeed × 16 / 100000 and that SMASH base speed is unchanged.